When a user saves a column selection under a name that is already taken, the existing set is replaced. The replacement currently also seems to remove any set with that name that belongs to a different view, so a set saved in one screen can silently vanish because of a save in another. Saving should replace only the current view's set of that name and leave other views' sets alone.

Saved selections live in choose_column_hdr, with detail rows in choose_column_dtl keyed by selection_id. Each header carries an operation_type that says which view it belongs to, and the form in this test saves with operation_type 3. The replace-on-same-name path probably finds the old set by selection_name, and maybe login, but not by operation_type. I'll scope that lookup and delete to the current view's operation_type. The clearing of the previous default when a new default is saved probably needs the same scoping, so I want to check it too. Adding a per-view filter is simpler than changing how names are stored or refusing duplicate names across views, and it matches how the header is already partitioned.

The test needs a conflicting set. Before the second save, I insert a header with the same name for operation_type 0, using MAX(selection_id) + 1, the current login, scope 1 and is_default 0. After the save, exactly one operation_type 0 header with that name must still exist. Because two headers now share the name, the sHeader query has to filter on operation_type = 3. Without that filter, the id and default reads become ambiguous. The existing checks still apply: the new id differs from the old one, and the old set's detail rows are gone.